The boss code that fires the rocketeer missiles is harder to read than it needs to be. Locals holding the curve missile and the homing missile are called `playerBullet`, although these are enemy missiles aimed at the player's ship. There are also casts that do nothing: one on `GameData.Instance.bossScalings` and one turning an integer angle into a float. I want this tidied so that names say what the objects are and pointless casts are gone. Gameplay must not change: missile spawning, targeting, angles and boss scaling should behave exactly as they do now.

In `SetMiniBossScaling`, `GameData.Instance.bossScalings` is cast to `JSONNode` before it is stored in a `JSONNode` local. In the attack 2 targeting loop, `rotateAngle` is built from an integer expression. That expression is `Random.Range(0, 37) * 10` times a random sign, and the whole product is wrapped in `(float)`. The spawned `CurveMissile` and the spawned `RocketeerHomingMissile` in `ShootHomingMissile` are both held in locals named `playerBullet`. The name is misleading, because these are the boss's own projectiles, launched from `missileSpawnPoints` toward the ship.

This is a pure readability pass. I will rename both locals to `missile`. Each one lives in its own method, so the shared name does not clash. The renames must also cover every use: `Launch`, `myTransform.position`, `SetNormalRotateSpeed` and `Shoot`. The `JSONNode` cast is probably just restating the declared type of `bossScalings`. I still need to check that the field really is a `JSONNode` and not a wider type. If it were wider, dropping the cast would either fail to compile or rely on some implicit conversion. For the angle, int-to-float is an implicit widening in C#. The cast already applied to the finished int product, so removing it produces the same value, and the 10-degree steps stay exact.

I am not touching the spawn keys, even though "RocketeerHomingMissle" is spelled differently from the class name. Those strings must match pooled assets, so changing them would be a behaviour change. The `missleSpawner` local keeps its name for now; renaming it is optional. The same kind of tidy-up is going into other boss and UI classes. I need to keep each file free of semantic changes. Since nothing observable should differ, the check is that the project compiles. Attack 2 should still place AOE targets 1.0 to 2.9 units from the ship, within the clamp. Homing missiles should still spawn at the launcher with the configured rotate speed.